Several command-server MDB source files still import namespaces they no longer use: the DBHandling.Common namespace, the CommandServer.Shell namespace, and its SaxParserSax sub-namespace. The leftovers add noise and keep needless dependencies on those namespaces. The import lists should name only what each file actually uses.

In this file the using block pulls in Components.MDB.DBHandling.Common, CommandServer.Shell and CommandServer.Shell.SaxParserSax alongside the namespaces the code really relies on. The search logic is being split into separate function classes. The new files import DBHandling, Function.Common, Function.DataStore, Accessor and the VSDD Shell condition namespaces, but none of these three. That suggests the old files no longer reference anything from them. So I drop the three directives here and the matching ones in the sibling file, which has the same three directives. The DBHandling.Common import also goes from the other file that has it.

I keep the other imports, including DBHandling, Function.DataStore, Accessor and the Persistences namespaces. I haven't proven them unused, and removing a needed one breaks the build. The real check is compilation: if any type from those namespaces is still referenced, the build fails with a missing-type error. No behaviour changes, so a clean build plus the existing search tests is enough.